Creating purchase orders (発注) currently ignores which group the user is working in. The list of items to order is gathered from every group's pending menu items, and afterwards every group's pending menu rows are marked as ordered, so running it for one group silently consumes other groups' pending items. If reading the pending items fails partway, the process still carries on with whatever was read and marks everything as done. Ordering should cover only the current group's data, and a failure while gathering items should leave nothing changed.

The order-creation method already receives pGroupCode and passes it to ContlorManager.GetContolor when allocating FoodHatuId values, so the new order rows are numbered per group. The data feeding those rows is not scoped, though. GetHatuList takes no arguments, and both of its queries join OrShireMst, FoodGroup, OrFoodShireInfo, OrItemMenuInfo and OrMenuFoodInfo with no group condition. The first query picks foods with HatuTaisyouKbn true and the second picks foods with ZaikoKbn true, both limited to menu rows where HatuKbn is false, MenuKbn is true and HatuDate is null. The closing UPDATE of OrItemMenuInfo sets HatuKbn to True for every row matching the same flags, again with no group condition. So one group's run builds an order from everyone's pending menus and then marks all of them as ordered.

The fix is to pass pGroupCode into GetHatuList and add group conditions to both SELECTs and to the UPDATE. Each query joins several tables that probably all carry a group code column, so an unqualified condition would be ambiguous. I use the table-qualified form of DBService.SetWhereGroupCode for OrShireMst, OrFoodShireInfo, OrItemMenuInfo and OrMenuFoodInfo, joined with AND into one prefix that ends in " AND ", so it can go straight in front of the existing flag conditions inside the WHERE parentheses. Both queries use that same prefix. The UPDATE touches only OrItemMenuInfo, so the unqualified form is enough there. I leave FoodGroup unfiltered. It only supplies FoodGroupName through the ShireKbn join and is probably shared master data, but that is worth checking.

I could filter only OrItemMenuInfo and rely on the joins to carry the group through. But supplier and food records are keyed by ShireId and FoodId, and if those ids are not unique across groups, a join could pull in another group's supplier name or price. Filtering every group-owned table explicitly avoids relying on that.

The second problem is error handling. When either query throws, the catch shows an error dialog and returns tmpHatuList. That list may be partly filled, for example with the HatuTaisyouKbn rows but none of the ZaikoKbn ones. The caller then writes orders from that partial list and runs the UPDATE anyway, so the missing items are marked as ordered without ever being ordered. I make the catch return null instead. The caller checks for null right after the call, calls DBService.RollbackTrans and returns false, before any inserts or the flag update. That rollback probably matches a transaction begun earlier in the same method, which I want to confirm. An empty list stays a normal result meaning nothing is pending, and it must not be confused with failure.

Because GetHatuList changes signature and can now return null, every other caller needs a look. Each one has to supply a group code and handle null instead of iterating the result. I also need to check that SetWhereGroupCode produces a complete, self-contained predicate in both forms. The string is concatenated directly between "WHERE (" and the following "((", and the UPDATE appends " AND (" after it, so any stray or missing parenthesis in the helper's output would break the SQL.

A test should set up two groups that both have pending menu items, with HatuKbn false, MenuKbn true and HatuDate null, and run order creation for one group. Only that group's foods should appear in the new order rows, and the other group's OrItemMenuInfo rows must keep HatuKbn false. A second case should force a failure in GetHatuList and check that the method returns false, that no order rows are written, and that no HatuKbn flags change for either group.